Conversion reporting and cloud-config fetching are switched on for the wrong platforms. They should run only on the Baidu and 360 builds, but today they are tied to the ElnorioL and SEM platforms, so Baidu and 360 send nothing while the other two do. Separately, the Active conversion goes out again on every config retry and on every app start, which inflates activation counts. An Active conversion should be reported until one has been sent with click data carrying a landing page. After that, the app should remember it and never send Active again.

Two places gate on the services platform. The conversion reporter (ReportSemBD, which the feedback handler calls with BDConvertType.Feedback) and the startup path that calls GetCloudConfig both check PaymentConfig.ServicesPlatform against PayServicesPlatform.ElnorioL or SEM. The platforms that actually need this are Baidu and 360, which the enum calls SERVICES_V1 and SERVICES_V2. So the fix for those gates is to compare against those two members instead. The comments there, and the one above the feedback call, should be updated to match so they don't keep naming the old platforms.

The Active issue sits in the cloud-config retry. While counts < 4 and SemHelp.config_dic is still null, each attempt calls SemHelp.CompletDownConfigFile and then unconditionally calls BelviLixAnalysisHelp.SendSEMAnalyData(BDConvertType.Active, IsFirstActive). IsFirstActive is only read here and never written, so nothing stops repeats within a run or across starts. I'll keep the model that SendSEMAnalyData returns. If IsFirstActive is still false and the model's orginUrl is non-empty, I set IsFirstActive to true on the settings instance and call SaveConfig so it survives a restart.

I don't want to set the flag after any send. An attempt that returns no model, or one with an empty orginUrl, carries no attributable click. Marking it done would permanently suppress the one activation that matters, so those cases leave the flag false and later attempts or starts try again. The null-conditional on model covers a null return. I also prefer doing this at the call site over changing SendSEMAnalyData itself, because that helper is also used for other conversion types from ReportSemBD, and the once-only rule applies only to Active. I pass the current IsFirstActive through unchanged, as before. What the helper does with that argument once the flag is true still needs a look to confirm it doesn't send anyway.

A test should check that the reporter and the cloud-config fetch run on SERVICES_V1 and SERVICES_V2 and do nothing on ElnorioL, SEM and others. It should also cover three Active cases. With a model carrying a landing page, the flag flips and is saved. With a null model or an empty orginUrl, it stays false. With the flag already true, it is not rewritten.